Tidy up how SoundController reads the saved sound preference. In both Start and ToggleSound the check against the "sound" PlayerPrefs value uses a redundant ternary that returns true or false, and one copy ends with a stray extra semicolon. It should read plainly, with behaviour left the same.

Both Start and ToggleSound turn the stored integer into a bool by comparing PlayerPrefs.GetInt("sound", 1) to 1. They then wrap the result in "? true : false", which does nothing because the comparison is already a bool. In ToggleSound the line also ends with a doubled ";", an empty statement that compiles but looks like a typo. I want to drop the ternary and keep just the equality comparison. That is the idiomatic form and gives the same value. The default of 1 stays, so a player with no saved preference still starts with sound on.

The rest of each method is unchanged. Start still calls MusicToggle and SoundToggle with the value. ToggleSound still flips it and logs "OFF" or "ON" through MyAnalytics. There are no edge cases beyond any stored value other than 1 still counting as off. A test only needs to confirm that stored values of 1, 0, and no key map to on, off, and on.